Branch hour calculations throw a null reference exception whenever a branch has no entry for a date. This happens when a weekday is missing from the weekly hours and there is no special hour for that date, or for the day before. The status check fails the same way when the weekday has no weekly entry. Real branches often leave days unconfigured, so these lookups should not crash. A date with no hours should behave as if the branch has no operating window that day. The value keeps its own calendar date, and the status reads as closed.

The date calculation looks up two hours: one for the value's date and one for the day before. For each, it first checks `specialHour` for an exact date match and otherwise uses the weekly `operatingHour` entry for that weekday. It projects the result into an `FFBranchOperatingHourViewModel` and takes `FirstOrDefault()`. It then reads `StartTime.TimeOfDay` and re-anchors it to the date being evaluated. The existing comment admits the problem: both lists together must cover both dates, or the result is dereferenced as null. `AssignOperatingStatus` has the same flaw. It takes the weekly entry with `FirstOrDefault()` and immediately reads `isDayOff`.

Throwing seems wrong to me because a missing day is ordinary data. I could filter up front, or return early with a special result when nothing is found. But the code after each lookup already handles a view model whose times are re-anchored to the right calendar date. If I replace a null result with a freshly built, empty `FFBranchOperatingHourViewModel`, its default times carry a time of day of midnight. Re-anchoring then gives a zero-length window at the start of that date. The intended result is that the value simply falls back to its own calendar date, and I need to confirm that the comparisons further down actually do this. In `AssignOperatingStatus` I do the same with a new `FFBranchOperatingHour`. `isDayOff` probably defaults to false, so the empty window has to be what makes the day count as closed. I still need to read the rest of that method to be sure its start and end comparisons turn a zero-length window into "Closed" and not "Open".

I also have to check the edge cases. A day might be missing while the day before has an overnight window, or the reverse. In those cases the empty window for one day should not interfere with the real window of the other, and I need to confirm that. I should also check that an empty window cannot accidentally match a value at exactly midnight. I am also rewriting both comments so they describe the fallback and no longer describe a precondition.

Tests should cover these cases. With no weekly or special hours at all, the calculation should not throw and should return the value's own date. With the current day missing but the previous day present, and the other way round, each case should return the expected date. A weekday absent from `operatingHour` should give a closed status instead of an exception. There should also be a case where a special hour exists for the date but not for the day before.